The save tests carry their own plumbing. Each one builds a temporary data folder by hand and deletes it in a finally block. Each one also reaches into the singleton's private field by reflection to get a fresh SaveSystem, and reads the save test scene's private buffer the same way. The shared test harness is being reworked: seed 1 is fixed, temporary folders clean themselves up, and there are shared readers for private state. The save tests should use it too, so they stay short, match the other suites, and hold no copies of reflection code that can drift.

Today every test in the save suite that needs a second run on the same save data calls its own static TempDir() to make a path under the temp folder. It wraps the body in try, and deletes the folder in finally. Inside each Harness it calls FreshSaveSystem(), which sets Singleton<SaveSystem>'s private static instance to null by reflection and then takes Instance again. The scene test does the same kind of thing to read SaveTestMain's private testBuffer field. These tests also pass dataDir as a named argument to a Harness constructor whose signature is changing: the seed parameter goes away and seed 1 is fixed. So the suite has to be touched anyway.

Within a Harness, FreshSaveSystem is mostly redundant. The Harness already starts the game's statics afresh for each run, and its own comment names SaveSystem among the plain singletons it resets. So at the start of a run, Singleton<SaveSystem>.Instance already reads the folder that run was given. I can use Instance directly there and drop the reflection.

The one place where a fresh read matters inside a single run is the corrupt-file test. It writes a tampered system file and a truncated reboot file, then expects the save data to fall back to defaults. Later it writes an empty file and expects the initial coin count again. Resetting the singleton there just to re-read files is heavy. Constructing a new SaveSystem does the same job more plainly: it reads the files as they are now and leaves the singleton alone. I still need to confirm that SaveSystem's constructor is reachable from the tests and that it reads the files itself. One subtlety is that the later "clearing used data" check uses the save variable, which now holds the instance built from the corrupted files rather than the singleton. I need to check that the assertions still hold on that object.

For the folders, I will use a disposable TempDir with a Path property. A using block replaces try and finally, and the Harness itself uses the same type for the folder it owns. The private-field read in the scene test becomes Harness.Field<SaveTestMain.testData>(object, "testBuffer"), so the reflection lives in one helper that all suites share. The calls change from Harness("SaveTest", dataDir: dir) to Harness("SaveTest", dir.Path). With the seed parameter gone, the second positional argument is the data folder. The System.Reflection import is no longer needed here. The menu suite moves the same way, onto the shorter constructor, and the game-item suite onto the one that takes a GameParam change; both use the shared readers.

Edge cases: a test that fails halfway must still remove its folder. A using block on TempDir covers that as long as Dispose deletes recursively and tolerates files that are still present. The nested Harness must dispose before the folder does, and the nesting gives that order. The scene test checks that testData.sav exists under dir.Path after "gui Save", so Path must be the exact folder handed to --data, not some parent of it.

What the tests should still pin down is unchanged. Data and reboot data written in one run come back in the next, and BootCount rises to 2. After the reboot is cleared, a third run shows no reboot. Corrupt or truncated files fall back to the initial coin count with BootCount 1, and an empty file to the initial coin count. NoAd stays false without a matching key and survives a save, and a wrong key turns it off. The scene reloads 1, 2 and 3.4 from the saved file. If these pass on the reworked harness, the harness's reset of SaveSystem between runs is confirmed as well.